The LAN settings code compares and assigns built-in LAN and wake-on-LAN values using bare literal zeros to mean "disabled". A reader has to guess that 0 matches the disabled state of the common enable enum. Please express these checks and writes in terms of that enum. The goal is code that states its intent and stays consistent with the rest of the data-access layer, with no change in behaviour.

The LAN data-access code uses a literal 0 in four places. On load, it tests ItemBuiltInLANValue == 0 to decide that wake-on-LAN support is disabled in the current model while built-in LAN is off and visible. On save, it tests currentLanModel.ItemBuiltInLANValue == 0 to decide to call SetWakeupOnLANType(Item_Disable). It then writes 0 into the cached ItemWakeupOnLANValue. The device call already uses ENUM_COMMON_ITEM_ENABLE.Item_Disable, so the literal sits right beside the enum it stands for. I'll replace each 0 with (int)ENUM_COMMON_ITEM_ENABLE.Item_Disable. This keeps the int-typed model fields as they are, instead of retyping them to the enum, which would touch bindings and other callers. Behaviour holds only if Item_Disable's numeric value is 0. I infer that from the existing comment "off (0)" and the paired call, but I should confirm the enum definition.

The same cleanup is happening for the power-on display marker 32, which becomes Display_External_Selected elsewhere. Other literals probably remain in files I haven't reviewed. The 0 passed to OutputEventLog is a logging argument, and I'm leaving it alone. A test should show that turning built-in LAN off still disables wake-on-LAN support on load and clears the cached wake value on save.